In singlePlayerMenager, the block that spawns the player and the AI stores each new object in a local variable (mi, mf) that is never read. The compiler warns about these unused locals, which clutters the build output. The spawn behaviour should stay exactly as it is.

When inst is true, the method instantiates PlayerPrefab at (1.20173, -0.6184071, 0.3) and AIPrefab at (1.20173, -0.6184071, 4.72928), both with Quaternion.identity, and then sets inst to false. Each result is cast to GameObject and kept in mi or mf, but nothing afterwards uses either one. The cast and the locals do no work and only produce unused-variable warnings. I can call Instantiate without keeping its return value. That removes the locals and the cast together, with the same positions, rotations and inst reset.

If I keep the locals and just drop the cast, the warning stays, so I discard the result completely. Nothing outside this block can refer to method-scoped locals, so nothing else needs to change. A test only needs to confirm that one player and one AI still spawn at those positions, and only once.